When a query fails, the Zoo query providers log the error. They then return null for single-result queries and an empty list for list queries, so callers cannot tell a failure from "no rows found". Query failures, including errors the data-access layer only records without throwing, should reach the caller.

Today the Execute path wraps `_zooDA.QueryAll(sql)` in a try. The catch logs through `ZooModelsLogger.LogError`, then returns null when `translator.IsSingleResult` and otherwise returns `al`, which is still the empty initial list. A broken query or connection therefore looks exactly like a legitimate empty result. The inline comment even admits it assumes a missing object. The DA object also exposes `LastError`, and a failure recorded there without an exception probably slips through as a normal result too. I check `LastError` right after `QueryAll` and throw if it is set. That case then goes through the same logging path. In the catch I log and then `throw;` to keep the original stack, rather than wrapping or returning a sentinel.

The `finally` still closes the connection on the rethrow, so only its comment needs updating. The Aquarium, Mammal, Fish and Animal providers share this pattern and need the same edit. The Mammal and Fish header comments about every path returning also need rewording. Callers that relied on null or an empty list probably need a look. Tests should pin three things: a throwing `QueryAll` propagates for both single and list queries, a non-empty `LastError` causes a throw, and the connection is closed in both cases.